The drag-scrolling camera scripts keep a counter called `click`, but it does not count clicks. It counts how many consecutive frames the mouse button has been held. There is also a misspelled local, `wordPos`, for a world-space position. These names mislead anyone reading or changing the drag threshold logic. The names should say what the values mean, with no change to how the camera scrolls.

In `MainCameraMap2.Update`, `click` goes up by one on every frame that `Input.GetMouseButton(0)` is true. Positions are only sampled until the count passes 4. After that, a pointer move of more than 0.2 world units between frames moves the camera. `GetMouseButtonUp(0)` sets the counter back to zero. So the value is a count of held frames, not a click count, and the name hides that. `wordPos` holds the result of `ScreenToWorldPoint`, so `worldPos` is clearly what was meant. I rename the field to `heldFrames`, update `Start`, the increment, the `> 4` check and the reset, and fix the comment that names the counter.

This is a rename only. Every threshold, bound and branch stays as it is, including the early `return` in the else branch. Whether that return should block the reset on release still needs its own look, and I keep that out of this change. The same counter idiom is in `CameraManager`, `MapCamera` and `TestCamera`, including both paths in `TestCamera`. I rename it there too so the scripts stay consistent. `MapCamera` also has a coroutine `SetAnimFat2` that drives `flat2`, so I rename it to `SetAnimFlat2` along with its `StartCoroutine` call. It is started with a direct method reference, not a string, so the compiler catches any call I miss. Since behaviour does not change, the check is that the project compiles. A quick drag test in each scene should confirm that scrolling still starts only after the same number of held frames.